Poolrooms tiles still look unfinished. A platform tile has no alcove at its far end, there is no ceiling overhang along the end wall, and the walls have no sconces. Rooms come out bare and lit only from above. I want three things. First, a raised shelf alcove at the back wall, with a few seats, a mailbox or plants on it, its own lights and some trailing vines. Second, a ceiling overhang along the -X wall with small lights set under it. Third, half-round glass sconces with a bronze frame, spread along the longer walls. None of these may clash with ceiling panels, other wall decoration or placed bodies.

The poolrooms builder already has a shared toolkit. TileBuildContext supplies the meshes by key, colliders, child objects, a growth Grid and NoPanelZones. WallPlan supplies Faces, ClaimWall and WallFree. FurnitureFactory.PlaceFixed places furniture. None of the kit pieces use these yet. Without dressing helpers, a platform tile has nothing at its back, the end wall is a plain ceiling edge, and there is no wall lighting. I'll add these as private static helpers in the FeatureFactory partial. The dispatcher, probably ApplyPoolrooms, still needs a look to decide which tags or sizes call them.

For the alcove, the shelf block runs from a front plane to hz minus a 0.1 niche inset. The front plane sits past recessZ (hz - ClosetW - 0.4) by half of nicheD plus SlabD. The block is 1.35 high. Its collider is tagged with the biome FloorTag so players can stand on it. Three claims keep other systems out of its space. The grid is marked Blocked from recessZ - CurbH to hz so growth stays off it. A NoPanelZones rect keeps ceiling panels away. Walls are claimed through the plan. A face whose lower z lies beyond recessZ - 0.01 is the back wall and is claimed in full. A face that only crosses recessZ is a side wall, and only the span from recessZ - 0.2 to hz is claimed. That side-wall projection uses a0.x for both ends, which assumes the side walls run along z. I'll sort uA and uB because the face direction varies. The light anchors, ceiling strip and furniture should line up with the real opening, so I'll read the span from the interior walls. A wall qualifies if its A.y sits on recessZ within 0.01 and it has at least one opening. If several walls qualify, the last one sets the span. If none does, the span stays at -2 to 2.

The furniture goes at slot centres inside the span, inset by 0.6 on each side, with up to 0.2 of jitter. Each piece is placed at the shelf height, with a yaw of 180 plus or minus 25 so it faces out. The count comes from RangeInt(2, 5). If the upper bound is exclusive, that gives 2 to 4 pieces. Listing Stool twice in the pick table doubles its weight without adding a separate weighting mechanism. The vines hang on whichever end of the span a coin flip picks.

The soffit is a box hung from the ceiling along the -X wall. Its depth is capped at 60% of HalfW so narrow tiles keep floor space. Ceiling panels are excluded over it and 0.3 beyond it. Discs are placed along its underside, stepping by BeamY0.

For wall lights, I sort the faces longest first so the budget goes to long walls. The budget is Clamp(round(W*D/25), 2, 5). Spacing is at least 3 even if the biome asks for less. Faces shorter than ClosetW get nothing. Each slot is checked with WallFree before it is claimed, so the lights don't overlap earlier wall claims. The placement call goes to PoolSconce. I'll also write a Sconce helper: a double-sided HalfCone glass shade with a downward bottom cap, plus bronze struts, a bottom bar and three half rings that sit 0.008 outside the shade profile. When a fixture object is given, the glass is built as a separate mesh under it so that fixture can be controlled on its own. Otherwise the glass merges into the shared glass mesh.

Tests should cover the following. The alcove span should fall back to -2 to 2 when no interior wall has an opening. Side-wall claims should have min below max on faces in either direction. No sconce should go on a face shorter than ClosetW. The sconce count should never exceed the clamp, for example 4 for a 10 by 10 room. The soffit depth should shrink on narrow tiles. The shelf collider should carry FloorTag.